The contact book data-access code is cluttered with redundant local variables. The insert, update, delete and photo-update methods each declare a row counter, set it to zero, then overwrite it on the very next line with the result of the database call. One photo-cleanup method declares a string it never uses, and the Excel export stores its result in a temporary only to return it immediately. None of this changes behaviour, but it adds noise, draws compiler warnings about unused variables, and makes the methods harder to scan. The code should say the same thing more directly, with identical results.

Right now every write method in this class follows one pattern. It builds an OleDbCommand, adds its parameters, declares int ret_cnt = 0, immediately assigns ret_cnt from DataHandler.ExecuteNonQuery, and returns ret_cnt==1. Delete does the same with the plain command-string overload. The zero initialiser is never read, so it is dead. DeletePhotoFiles declares newstr as an empty string, and nothing in the part of the method I am touching reads it. It is probably just left over. The export method assigns Tools.ExportDataToExcel to ret and returns ret on the next line.

My plan is to fold each declaration into its assignment. In the write methods I keep ret_cnt as a named local instead of returning ExecuteNonQuery(...)==1 inline, because the name says what the number is and keeps the ==1 check easy to read. For the export there is nothing to explain, so I return the call's result directly. I drop newstr completely, but first I should check the rest of DeletePhotoFiles to confirm nothing assigns or reads it. I am deliberately not changing the SQL text, the parameter order or the ==1 success rule, because this is a tidy-up and not a change in behaviour.

Edge cases are minimal because the only thing changing is how values get into locals. ExecuteNonQuery is still called exactly once per method, in the same place, and its result is compared the same way. The export still returns 0 on the branch that does not export. Evaluation order is the same, so exceptions from the data layer surface exactly as before.

The same clean-up makes sense in the sibling classes that share this pattern, such as the user, settings and pager code, so the codebase stays consistent. Those edits are independent of this file. For testing, the existing behaviour is what needs pinning down: each method should return true exactly when one row is affected and false otherwise, and the export should pass through the exporter's return value unchanged. A build without the unused-variable warning for newstr confirms the dead local is gone.